DisplayMap keeps the auto-fight state and the mall state as bare ints. Call sites compare them against literal numbers, so it is hard to tell which shop is open or whether auto-fight is off. Give these values readable names so the new shop panel code can refer to them clearly.

Right now DisplayMap exposes mAutoFightState and mMallState as public static ints, both starting at 0, and nothing in the class says what 0 or any other value means. The new Mall panel needs to know which shop page is open. It holds the server's shop dictionary and reports isShow. Without named values that code would have to hard-code magic numbers. I'm adding nested types inside DisplayMap next to the fields they describe. MallState is an enum with None, NpcShop and GuildShop, numbered 0, 1 and 2. For auto-fight I'm adding both an int-constant holder, Em_nAutoFightState.None = 0, and an AutoFightType enum whose only member is Noting = 0.

I'm leaving the fields as ints rather than retyping them. Switching to an enum-typed field would force every existing reader and writer to change at once. Constants and enums whose values match the current ints can be adopted gradually. Noting is probably a typo for Nothing. I'm keeping that spelling because other code may already expect it, which still needs a check. A test should confirm that Em_nAutoFightState.None, AutoFightType.Noting and MallState.None all equal 0, the fields' initial value.